The host program's command runner and its swap drag are hard to read because they use one-letter names. The command words arrive as `w`, and the two screen points of a drag are `a` and `b`. The test harness has the same problem: its game builder field is `B`, its drag points are `a` and `b`, and its test names refer to numbered "jobs" that mean nothing to a new reader. I want descriptive names throughout, so the host and tests read clearly and stay consistent with each other. Behaviour must not change in any way.

In the host, `Execute` takes the split command line as `string[] w` and switches on `w[0]`. The cases pull their arguments from `w[1]` to `w[4]`, some passing them through `Float` or `Int`. It returns true when the settle time should follow. The swap routine takes two screen points, `a` for the `from` cell and `b` for the `to` cell. It presses the mouse at the first point and steps one frame. Over six frames it lerps toward the second point, then releases there and steps once more. The short names carry no meaning. `a` and `b` in particular don't say which end is the press and which is the release.

This is a pure rename. The parameter becomes `words`, and the points become `start` and `end`. I'm not restructuring the switch or pulling the argument parsing out. That might tempt me, but it would change error behaviour on missing arguments, and this step should be safe to review. Every index, the `moveFrames` count, the `FrameTime` steps and each return value must stay exactly as they are. I have to catch every use of `w`, since one missed reference would fail to compile. That makes the compiler a good check here.

The harness gets the same treatment. `B` becomes `Builder`, and the harness `Swap` uses `start` and `end` to match the host. The job-numbered test names become descriptive ones. `OneMoveLevel` moves into `Harness` so the goal tests no longer depend on `JobTests`. Any other callers of `JobTests.OneMoveLevel` or `B` still need a look. No new test is needed. The existing swap, hint, win, lose and tutorial tests already drive these paths, and they should pass unchanged, which shows behaviour stayed the same.